Translated captions are saved for the dialog but never applied. When the dialog opens in a language other than the default, its labels and buttons still show their built-in text. The dialog should show the stored captions for the current language on its controls, so that translating it has a visible effect.

The form already has SaveUILanguage, which hands captions to Document and raises exceptions through EventCenter with "Exception at SaveUILanguage". Nothing does the reverse. I plan to add LoadUILanguage as its counterpart. It fills two parallel ArrayLists, names and values, through Document.LoadUILanguage(ID, Document.Language, …). For each name it sets Text on every control that Controls.Find(name, true) returns. The recursive search is needed because many controls sit inside group boxes and panels. A stored name with no matching control finds nothing and is skipped. Any failure, such as a missing language file, is raised through EventCenter the same way SaveUILanguage does it, so the dialog still opens.

The call site, probably at load or activation, still needs wiring. I also need to check that Document.LoadUILanguage exists with that signature. A test should open the dialog with no Language folder present, which Dialog.Clean ensures, and confirm that no message boxes appear. Ideally a second test stores a caption first and checks that it shows up on the control.